The scene that is built in code for the offline test harness sets up the display-mode, area-of-effect and fader components with none of the materials, textures or shaders they normally get from the editor. Any test that switches on a display mode, such as colouring tanks by Temperature, or that fades objects, has nothing to render with and fails or throws. Those components should get usable default assets in their plainest form. That way display modes can be tested end to end: each asset is coloured by its live value, hotkeys toggle modes, and range styles set the scale.

Right now CoreScene adds DisplayModeBase and AOEEngine, hooks the engine up as the modes' AOERenderer and disables it, and adds FaderSystem. It never fills in any of their asset slots. In the real project those slots are assigned in the inspector. Here they stay null. DisplayModeBase probably swaps each visualised renderer's material for a copy of the variable, flow or discrete material and writes a `_Level` value into it. It also needs scale and differential-scale textures and a black texture. With nulls, a display-mode test cannot observe anything. The fader has the same gap, because it needs a default shader and the name of the colour property it animates the alpha on.

I'll create the assets directly in the scene builder. The materials come from `Shader.Find` on the ARDI shaders, and the fader gets "Transparent/Diffuse" with "_Color". The scale textures are 256 by 1 and the black texture is 1 by 1. I'll give every asset a `name`. Tests can then tell which material a renderer ended up with, for example by checking that its material name starts with "Variable". Unity suffixes instance names, so a prefix check is the right test. The solid and incomplete-solid AOE materials share the `ARDI/AOESolid` shader, but I'll keep them as separate instances. That way tinting one does not change the other. Building them in code keeps the harness free of asset files, which fits how the rest of this scene is put together.

One risk is `Shader.Find` returning null when a shader isn't available in the environment the tests run in. That still needs checking for each of the ARDI shader names. The textures are left as their freshly created contents, so I won't rely on any particular colour in them. The tests should cover several things: enabling a mode gives each asset a Variable material with `_Level` proportional to its value within the computed range, and changing a value updates the level. They should also check that the hotkey toggles the mode on and off, that each range style produces the expected range text, and that turning the mode off deactivates it.